The price alert test starts and stops the application's price updates on its own. It sets private PTApplication fields by reflection and hooks OnReceivedUpdate to the remoting client itself. That setup copies what PTApplication.InitializePricesRemote does and can drift from it. The test should ask the signed-in fixture to start and stop the price updates, so it and other tests share one setup that follows the program.

Today the test reproduces the running price thread by hand. It sets mProcessing to True and gives m_hashSubscribeTimes a new Hashtable, both through SetField. It attaches mApp.App.OnReceivedUpdate to remote.ReceivedUpdate, and in the Finally it detaches the handler again. That is the fixture's knowledge of PTApplication's internals leaking into a test. The other tests already lean on the SignedInProTrader fixture for field initialisers such as m_hashSubscribeTimes.

I'd give the fixture StartPrices and StopPrices and call them here. The test keeps its Try/Finally, so StopPrices runs even when the wait times out. manager.Dispose still follows it. Whether StopPrices also turns mProcessing back off, and whether it keeps the Hashtable the fixture already set up instead of replacing it, still needs a look. The assertion stays the same: within the 20-second wait both buyAbove and sellBelow are reached, and notYet is not.